The per-pixel blend in FastBitmap misbehaves whenever the two bitmaps differ in format. It reads and writes the overlay with the background's bytes-per-pixel, so a 24-bit background with a 32-bit overlay, or the reverse, walks the wrong memory. When the format is unsupported it returns early and leaves both bitmaps locked, so the next routine that locks them fails. Calling Dispose twice unlocks twice, and the finalizer can throw. Each bitmap should be read in its own format, unsupported input should leave nothing locked, and disposal should be harmless to repeat.

FastBitmap's Dispose calls bitmap.UnlockBits(bitmapData) on every call and then runs GC.Collect and SuppressFinalize. A second Dispose therefore unlocks a bitmap that is already unlocked. The finalizer just calls Dispose. By the time it runs, the underlying Bitmap may already be disposed or finalized, and UnlockBits then probably throws an ArgumentException on the finalizer thread. I'll clear bitmapData after the first unlock and guard the call with a null check, which makes Dispose idempotent. I'll also wrap the finalizer's Dispose in a catch for ArgumentException only, so other failures still surface. GC.Collect stays where it is; changing that is outside this task.

The blend routine, which the tests reach as DrawOpacity, gets a pixel size for the background from getPixelSize. It then uses that size for the overlay's addressing and for its channel loop. When the overlay has a different format, Pixel computes wrong offsets into it. The routine also returns when pixelsize is 0 without disposing either wrapper. I'll compute a separate opacsize from fastOpaco's own format. If either size is 0, both wrappers are disposed before returning. The overlay is then addressed with opacsize.

The value array is sized to whichever bitmap is written: pixelsize when isDrawOnBackGround, opacsize otherwise. Only the channels both bitmaps have are averaged. I considered averaging up to the smaller size and leaving the rest untouched. That would write a short array through Pixel, and whether Pixel copies the given length or the pixel size still needs a check. Filling the full array is simpler: an alpha that only the written bitmap has is copied from that bitmap's own pixel, so it is kept. Reading backData[i] or opacData[i] past the minimum is within bounds, because that index only occurs for the bitmap that owns the longer pixel. The rounding-down average is unchanged.

The neighbouring routines in the other files carry the same pattern and are being fixed alongside: Draw's color-key copy, WeightOpacity, and ImageDifferent.Different. Tests should pin down the following:
- An 8bpp indexed bitmap passed through WeightOpacity, DrawOpacity and Different in sequence, with Different returning -1. Each call must find both bitmaps unlocked.
- A FastBitmap disposed twice without throwing.
- Mixed 24-bit and 32-bit inputs producing the expected colours and a zero difference for matching content.